The orchestrator's entry point for committing an edited parameter value is named as if it sets a "source" node's value, with arguments called `nodeId` and `actor`. Callers pass a parameter name and an edit owner, the same one used when pinning. The name should say what the method actually does, so call sites and tests read clearly.

Right now `RhinoLiveScriptOrchestrator.SetSourceValue(document, nodeId, value, actor)` just forwards to `GetSession(document).SetValue`. Every caller treats it as a parameter commit. The panel's "commit" branch passes the parameter `name` and its `_editOwner`. The tests pass "radius" together with the Guid that pinned it through `PinOutput`, and they expect "Parameter 'radius' is being edited in another control." when a different owner tries to write. So "source" and "node id" misdescribe the method. I'm renaming it to `SetParameterValue` with parameters `name` and `owner`. I'm not touching `SetValue` on the session, because the method stays a pure pass-through with unchanged behaviour.

The method is internal, so the ripple is limited to the orchestrator, the panel's commit handler and the session tests. I'll still search the project for any other `SetSourceValue` references. The existing tests already pin down what matters: a non-owner's write throws, the owner's commit lands (radius becomes 7), and a later write can be undone back to "7" in the stored strings. They only need the new name.